The "missing value" sentinel -9.99e+27 is typed out as a bare literal in several data-model classes, including the contour generator's distance-interval defaults. It should be expressed through the shared named sentinel, so the meaning is obvious and the value cannot drift between places.

In GenerateContoursModel the constructor sets DistInterval and m_dMinDistInterval to -9.99e+27, and Reset() puts m_dMinDistInterval back to the same literal. That number is the "no value yet" marker. Other data-model code compares against it or returns it as a magic number too: GetPlaneProfileZ, the elevation and vertical-offset checks in the volume report, and the boundary vertex z check. If one copy is mistyped, a value that should count as missing is treated as a real interval or elevation, and nothing warns about it.

I am switching these uses to NLConstants.NL_MISSING_DOUBLE instead of adding a local constant to each class. That keeps one definition everywhere. Before relying on it, I need to confirm it equals exactly -9.99e+27, because these are exact equality tests. A test should check that after construction and after Reset() the interval fields equal NL_MISSING_DOUBLE. The existing contour and volume paths should still treat that value as missing.